The nutrition UI tests lean on fixed pauses ("wait 1", "wait 2") after taps and before reading the screen, and many of them also send the app Home at the end of the test or between a save and a reopen. The pauses make the suite slower than it needs to be. Worse, they guess how long the app takes: on a slow run a fixed pause ends before the screen has settled, so assertions read stale text and fail at random. Each step should instead wait for the text it depends on, and needless trips to Home should go.

Today the tests drive the app through `_app.Do` with a mix of actions and "wait" commands. Some waits name text, like "wait 15 Same as yesterday". Many others are bare: "wait 1" after a + or - tap, "wait 2" after choosing a preparation round or a registration tab, and a bare "wait 1" inside `Open` before the holder list is parsed for the meal's button number. Those bare pauses bet that the app finishes in a second or two. When it does not, `Open` can parse a list that has not rendered, the regex finds no match, and the test taps nothing. The holders test has the same gap: it reads the screen after "wait 1" and expects the diet and allergy lines to be there already.

My fix is to wait for the text each later step depends on. `Open` waits up to 15 for the meal's name before matching `\[(\d+)\] (?:\* )?meal`. The holders test waits for "Zoutbeperkt dieet" and "Latex, Penicilline" before checking them. After "Same as yesterday" → Accept, and after picking 09:45, I wait for "Save (button)", so the menu is back before it is saved or checked. For the details test, I wait for "large" after the + so the ordered portion shows before "i" is pressed. The other option, raising the fixed pauses, only makes the suite slower and still guesses.

The bare waits after plain taps (+, -, Drunk, the tab switches, Banaan's +) I drop with nothing in their place. Each is followed either by another `_app.Do` step or by "Save" and a reopen that reads the saved value. That only holds if `Do` handles each tap in order on the app's loop, so a later Save sees the earlier change. This probably holds, because other tests already chain taps inside one `Do` call, but I need to check it in the driver before I trust it. Where a tap's result is read straight from the returned screen, as with "Banaan\s+normal", I am relying on that same ordering.

The `_app.Home()` calls at the end of tests, after `work()` in the try block, and inside `SaveAndReopen` before `Holders()` look redundant. Probably `Holders()` and the fixture's cleanup already bring the app to a known start. Each Home trip costs a page change and adds one more place a transition can race. I still need to look at the finally block and at `Holders()` to confirm they do not need Home first. The Home calls in the extra-menu tests, after "wait 15 Clinic" and before `OpenExtraMenu`, stay, because that flow reopens from the clinic page.

The same cleanup applies elsewhere. The sign-in picker test waits for the title of the page it opened from, and the performance test waits for the page title when going back. The performance measurement should complete on a `MeasurementCount` property change instead of polling with "wait 1". It has to ignore the reset to 0 when a run starts. In the report tests, the wait text becomes a row's content instead of the screen title, which makes the extra polling loop unnecessary. The radiology and node-tree tests drop their trailing "wait 3".

For checking, each nutrition test should still pass with the same assertions: the saved quantity is issued + 1, the consumed quantity stays when a later issue save happens, the round is PR2, and the listed menus "Avond | 19:00 | Eigen menu" and "Middag | 15:00 | Tussendoortje" appear. Running the suite several times, including under load, should show whether any dropped pause was hiding a real ordering dependency.